The triangulation code in PointsLib.Triangulations is hard to read. Closure parameters carry placeholder names like tupledArg, _arg1 through _arg4 and a. Locals are called item1, item2, num, num2, num4, lowery and foroldtimessake. There are throwaway copies of values that are used once, such as an option bound to a second variable before .Value is read, or the hash constant stored in a fresh local before every mix. Maintainers want names that say what each value is: the signpost, the left and right boxes, the orientation, the candidate key, the other tag. Every result, ordering and hash must stay exactly as it is now.

These closures and comparers work, but the names give no hint of meaning. The direction choosers take a tuple named tupledArg and split it into item1, item2 and item3, where item2 is the orientation and item1 and item3 are the two boxes. One of them keeps the XMinimum values in lowery and lowerytwo, which also wrongly suggests a y coordinate. The leaf combiners call their ignored first argument _arg1. The filters that always return false take _arg4, _arg3 and _arg2. The edge-circumcircle test builds Some(false) in anotheroutcome, compares against it, and stores the result in foroldtimessake just to return it.

The tuple's elements already have names in the comments next to them: signpost, direction, current, and left and right box. I will use those, so the code agrees with its own commentary. The tuple becomes signpost and its parts become leftbox, orientation and rightbox. In the X chooser, lowery and lowerytwo become firstXMinimum and secondXMinimum, to match firstYMinimum in the Y chooser. The combiners' first parameter becomes previous. The downwardness key closures take corner, since they are mapped over box corners. In the pruning test, item3, source and item become box, cornerKeys and candidateKey.

The generated comparison and hashing code on BeginOrConsecutive has the worst clutter. Both CompareTo overloads copy this into a local, compute a tag into num, then copy num into thisTag. They do the same again for the other side. I will assign thisTag and otherTag directly from the is Consecutive test on this and on obj or other. Other renames: begin2 to otherBegin, consecutive2 to otherConsecutive, num4 to itemComparison, and in the IComparer overload, beginOrConsecutive to other. In GetHashCode, num, num2 and num3 each just hold -1640531527, so I will write the literal into each mixing step.

I am choosing renames and inlining over a bigger restructure, such as replacing the closure classes with lambdas or rewriting the comparer with pattern matching. Those changes would alter the types other code may construct or rely on, and this task is only about readability. Parameter names on overrides are not part of the signature for callers, so renaming them is local to each method.

The behavior has to stay exactly the same, and there are some subtle points to keep. The X chooser still reads both minima before checking orientation.IsRight, and still uses Math.Sign(difference) minus 1 equals 0, so ties go Left and a NaN difference throws. The edge-circumcircle test must still return false only for exactly Some(false): None and Some(true) still search the box. In the lexicographic comparison, item1 decides first and item2 only breaks a tie. Begin still sorts before Consecutive through thisTag minus otherTag. In the hash, item2 is still mixed before item1, seeded from 1 for Consecutive. Each inlined constant has to appear in the same position of the expression.

Nothing outside this file should need to change, though I would still check for reflection or named arguments that use the old parameter names. Tests should pin down the exact hash values for sample Begin and Consecutive instances, including (p, q) against (q, p). They should pin the CompareTo signs for mixed cases, for an item1 tie decided by item2, and for nulls. They should check both direction choosers on equal minima and on NaN, and the circumcircle filter on None, Some(true) and Some(false).